When a player creates a sociality, the minimum-level condition they type is ignored. The request always carries the value set when the panel opens, which is 0. The level the player enters should be the one that is sent, so that the join restriction actually applies.

When the panel is shown, it sets mMinLevel to 0 and writes that value into mLevCondition. The create handler checks that mName is not empty and then calls SocialityInfoData.RequestCreateSociality with mName.value, mCheckImg.activeSelf and mMinLevel. Nothing copies the input text back into mMinLevel, so whatever the player types is dropped and 0 is always sent. The clean fix is to read mLevCondition.value at create time, inside the non-empty-name branch, and parse it into mMinLevel just before the request. I could sync the field on every input change instead, but reading it once at the point of use is simpler and can't fall out of step with the field.

I'll use int.TryParse. If the text is empty or not a number, it sets mMinLevel to 0 rather than throwing, which matches the default the panel shows on open. A negative value or a value above the level cap passes through unchanged. Whether the server accepts those still needs a look. The stale comment in the show method should be updated to say the typed value is read on create. A test should confirm that typing a level and creating sends that level, and that text which doesn't parse sends 0.